The sale screen in dlgPos is hard to maintain because most of its fields and controls have names that say nothing about what they hold. Examples are Shw1hyCHru for the amount due, isU1QKxgyt for the attached member, kTJbSpEdOL for the received-money box and bso for the barcode box. Reading the code that builds the sale record, checks payment or adds scanned goods means looking up each name in turn. Give these members names that describe what they are, across every part of the form, without changing how a sale behaves.

Right now the method that builds the PosInfo record reads the detail table from IcxbkLt80s.DataSource. It fills 金额, 应收, 商品额, 税额 and 税后额 from fields such as IJL1jr75xl, Shw1hyCHru, UyC1vtFsKH, Ota1FVIpft and Uyu1GmdQWJ, and passes t8619D5ees to SetTaxType. It fills the member ID from isU1QKxgyt and the seller from bsu.Text. The payment check parses kTJbSpEdOL and writes the difference into f4ybrfth9S. It lets a member's 账户余额 cover a shortfall up to the balance and fails when m_dbReturn is below zero. The goods lookup clears bso and shows the bsx picker with aLDvNQhVuJ focused on row 0. The logic reads clearly enough. The names do not.

Besides how each member is used, what tells me what these members mean is the trailing comment on some of the field declarations, such as "amount due", "goods amount" or "serial of the last saved sale". Some of the same class's own fields already use readable names: m_dbCash, m_dbStore, m_dbReturn, m_dbMaLing and m_ptType. So I will follow that pattern. The names become m_dbShouldPay, m_dbAfterTax, m_dbGoodsMoney, m_dbTotalBeforeDiscount, m_dbDiscount, m_dbProfit, m_dbQuantity, m_dbTaxMoney, m_posTaxType, m_member, m_sPendingFlowNo, m_sMemo and m_sLastFlowNo. Controls get a prefix for their kind: gridSale, gridViewSale, gridGoods, gridViewGoods, edtReceivedMoney, edtChange, edtShouldPay, tedtBarcode, cboSeller, cboPayType and lblFlowNoValue. For the bar items and the labels in the pay panel, the names describe their role, such as barFullScreen, barReLogin, lblQuantity and lblTax.

I could leave the names alone and add more comments, or wrap the fields in readable properties. Comments drift, though, and a property layer would leave two names for every value. A straight rename keeps one name per member and changes no behavior. I am not choosing names for members whose meaning I can't pin down from their use, such as OUU1fwBrSc, ZlG1A8IkFY and bsr. A wrong name would mislead more than an unclear one. The lookups through PnA8VSXB33PdQc1VSG.sCJM2APY4OnJbXUZW9.cup(...) stay exactly as they are. They are the form's text source, and this work is not about them.

dlgPos is a partial class, so each renamed member has to change in every part at once. That covers the field declarations, RefreshAmounts, ShowSelectedItemOnDisplay, DeleteCurRow, gridView_FocusedRowChanged, UpdateCurRowNumber and the designer part that creates and wires the controls. Any part I miss will fail to compile, which is useful. Anything that finds a control by its Name string would not fail to compile, though, and neither would a layout or resource keyed by name. So I still need to search the project for such lookups before I rely on the compiler alone.

Behavior has to stay identical, including the awkward parts. 抹零 still sums m_dbMaLing and m_dbRound, and 实收 still sums all four tenders. The 税率 is still set only when GetTaxType does not return default(TaxType). The card still covers at most the member's balance. If the balance is short, the check still fails with an error on the received-money box. An empty received-money box still gets the default text before TryParse. A multi-match lookup still returns null after it shows the picker. When a scanned item matches an existing basket row, it still merges into that row's quantity and does not add a new row.

A test should build a sale with known totals, a member and a tax type. It should check that every PosInfo field gets the same value as before. That includes 会员ID and 积分 when a member is attached, and their absence when none is. It should also pin down the payment check with a stored-value shortfall. With 50 due, 30 cash and a balance of 100, the card pays 20 and the change is 0. With a balance of 10, the check fails. Finally, scanning the same goods twice should leave one row with the summed quantity.